After watching the double-coins reward video on the end screen, the player's total coins increase, but the coin balance shown on the end screen does not update. It stays at the old amount. The displayed balance should count up to the new total so the player sees the reward arrive.

In RALVENIXAdHelper, when the reward comes from double coins, the code finds the GameOverTotalEarningsCalculator and adds its totalCoinEarned to RALVENIXGameConstants.TotalCoins. It then saves PlayerPrefs. Nothing tells the GameOver screen to refresh, so its coin balance text keeps whatever value it counted to at the end of the level. The fix is to reuse the existing count-up. The calculator already holds a gameOver reference, and GameOver has a CountTo coroutine. I start that coroutine on the GameOver MonoBehaviour, targeting the new TotalCoins. I am not setting the text directly, because the animation then matches the rest of the end screen.

This means wrapping the existing null check in braces so that both statements are guarded. The test should let the initial count finish, then grant double coins. After about three seconds, coinBalance.text should equal the previous total plus the doubled amount.